When a car on a spline path has heading-facing turned off, it still gets rotated every frame, toward a look point that is never updated. Such a car should keep its own rotation while it moves along the path, so that setting faceHeading to false actually means something.

In Spline_Movie's update, LerpRotat is eased toward the position plus currentHeading only inside the branch for facing the heading. xform.LookAt(LerpRotat) runs after that branch, so it applies whether or not faceHeading is set. With faceHeading false, the car keeps looking at a stale LerpRotat, probably its initial value. Its rotation drifts away from whatever it was given, and it keeps turning as it moves past that fixed point. The fix is to move the LookAt call into the faceHeading branch. Then the trailing look point and the rotation that depends on it are handled together, and the facing-heading behaviour stays as it is now.

For the test, I build an inactive car with a single waypoint at (10, 0, 10), an empty FX_On array and faceHeading false. I activate it and step the engine for 2 seconds. It should assert that the car has moved, with z past 3, that its rotation is still the identity, and that no exceptions were thrown.